The PDF object writer has fallen out of step with the code around it. Its image, form XObject and colour-space routines still call the old writer settings and image accessors, so it no longer builds. Two casts are also wrong: the Lab writer casts its colour space to a gray colour type, and the CalGray writer casts to an RGB colour type. Either would fail at run time. The writer needs to work against the current APIs again, with unchanged PDF output: image resampling, transparency masks, indexed colour, JPEG pass-through and Lab/CalGray dictionaries.

Right now this writer reaches image decisions through `writer.Settings`. That covers `NeedsResampling` with resolutions passed by reference, `IgnoreTransparency`, `UseIndexedColor`, `GetCompression` and `UseJpeg`. It gets the underlying image through `image.Bitmap.GetImage()`. The form XObject's `/BBox` is taken from `formXObject.Form.Context.Bounds`. Those members have moved. The writer now exposes `Options`, and the bitmap wrapper exposes `ToImage()`. Other files in the same change are being moved to renamed types too, such as the anchor and fragment types, so this is probably part of one broad rename and not a behaviour change.

The mapping I am applying is one to one. `NeedsResampling` becomes `TryLimitImageResolution`, which keeps the `ref resolutionX, ref resolutionY` contract. `IgnoreTransparency` becomes `IgnoreImageOpacity`, and `UseJpeg` becomes `IsJpegImage`. `GetCompression` becomes `GetColorSpace`, and its result still goes in as the first argument of `FlateStream`, which is a `ConfigurationLevel`. `UseIndexedColor` becomes `ShouldSkipBitmap`, whose result still lands in `compress` and gates the indexed palette path. I find the last two names unclear for what they feed, and I want to confirm their semantics before relying on them. I am keeping every call in the same position and not restructuring the branches. The paletted, alpha-format and plain paths stay as they are, and so does the transparency-support check. The form `/BBox` moves to `Form.Parent.Bounds`, which I take to be the renamed home of those bounds. It is worth checking that it still yields the form's own box and not some enclosing one.

The colour-space casts are a real defect and not just a rename. `WriteLab` casts to `GrayColor` and reads `WhitePoint`, `BlackPoint` and `Range`. `WriteCalGray` casts to `RgbColor`. A Lab or CalGray space would throw an invalid cast. I am switching to `LabColorSpace` and `CalGrayColorSpace`. For Lab, the three arrays come from `ChannelA`, `ChannelB` and `ChannelC`, written as `/WhitePoint`, `/BlackPoint` and `/Range` in that order. I need to confirm that the channels map onto those three arrays that way, because the names don't say so.

Some edge cases must survive unchanged. When a bitmap is resampled or converted from a non-`Bitmap` image, it is a fresh copy. It is disposed only when `ToImage()` does not return that same object, so the source image stays with its owner. Every former `GetImage()` use has to switch together. The disposal check especially must compare against the same accessor, or a source bitmap could be disposed. The JPEG path is still skipped for gray-flagged sources, CMYK-converted sources and GIFs. The gray flag is read from `ToImage().Flags`.

Elsewhere, the PDF link and bookmark writer is being moved to the `Markup.Fragments` resource types and their `Fragment`/`Name` members. I should check for any remaining `Settings` or `GetImage` callers in the project. One of `FlateStream`'s constructors takes `(ConfigurationLevel, Bitmap, int)`, which matches the calls here.

Tests should pin down several things. An image placed 144 points wide at an effective 150 dpi gives a 300-pixel-wide copy. A gray-flagged source writes one byte per pixel as the mean of R, G and B, so (255, 0, 0) gives 85. Palette alpha still yields no mask, a 1-bit mask or a soft mask as before, and setting the opacity-ignore option bypasses both transparency branches. A JPEG source goes out unchanged under DCTDecode. A Lab space writes its three arrays without throwing, and a CalGray space no longer throws. A form XObject's `/BBox` matches the expected bounds. A source bitmap is never disposed by the writer.